The command rank upgrade popup has no way to run the shared "rank upgraded" handling: the inbox reload when the reply carries an action, and the achievement report. That handling is tied to an instance of this UI class. An upgrade started from the popup should get the same follow-up without needing that instance.

Today onUpgradeRankSuccess is a private instance method. It checks that WorldDispatcher.instance and its OnInboxUpdated are set. Only a dictionary payload with an "action" entry can lead to an inbox reload, and whatever the payload, it ends with Platform.Achievements.report(). Its helper OnInboxLoadSuccess just forwards to WorldDispatcher.inboxUpdated. From what I can see, neither touches instance state, so nothing ties them to an object. The popup is being reworked to spend the cost itself and then read the rank back via user/read, and it probably wants to call this handler afterwards. I would rather make the handler public static than copy the inbox and achievement logic into the popup, where the two copies could drift apart.

OnInboxLoadSuccess also has to become static, because the static handler probably passes it as a callback. Existing callers inside this class should still work; I still need to check them. A test should show three things. Achievements are reported for any payload, including non-dictionaries. Only a dictionary with "action" triggers the inbox reload. A null dispatcher or a null OnInboxUpdated skips the inbox work without throwing.